The game-object pool interface names its hand-out methods `Allow`, which reads like a permission check rather than taking an object from the pool. It is also out of step with the asset solver's own `AllotAsset`/`DoAllotAsset` naming. The pool's public hand-out calls should be named `Allot` so call sites read consistently.

The asset solver's `DoAllotAsset` overrides forward to `GameObjectPoolSolution?.Allow()` and `GameObjectPoolSolution.Allow(count)`. The pool interface declares `GameObject Allow()` and `Promise<GameObject[]> Allow(int count)`. The surrounding vocabulary is "allot", as in `AllotAsset` and `DoAllotAsset`, so `Allow` looks like a misspelling that made it into the interface. I'm renaming both overloads on the interface to `Allot` rather than adding `Allot` wrappers beside `Allow`. Keeping both would leave two names for one operation, and the interface is the contract that should carry the right word.

Behaviour shouldn't change. The single-object path still returns null when `GameObjectPoolSolution` is null, and the batch path still returns null in that case. Both still rely on `AllotAsset` to report it as an error. Every implementation of the interface and every other caller of `Allow` has to be renamed too, and I still need to search the whole project to find them. The compiler will flag any I miss. A test only needs to confirm that both `Allot` overloads still hand out pooled objects through the solver as before.